The time-series database detail views still build their tabs with the view wrapper from the old Garvanex.Views namespace. The shared view, binding and infrastructure types now live under the Csc namespaces, and the rest of the shell is moving to them. These three tab generators (Details, Database configuration and the temporary Database view) need to use the same wrapper so the shell keeps building and behaves consistently.

This file registers three view infos: a Details tab, a Database configuration tab and a Database tab backed by TimeSeriesDatabaseTempView. Each ViewGenerator creates a fully qualified Garvanex.Views.ViewWrapper, sets its View to the matching view with the supplied view model, and sets a Caption. Across the shell the shared infrastructure is being moved from Garvanex.* to Csc.*. The Server detail view already creates Csc.Views.ViewWrapper, and other views are switching their IDialogView, IValidatableGridViewModel and binding usings the same way. Once the old type is gone, or the generators expect the Csc one, these references will probably fail to compile.

The fix is to point each generator at Csc.Views.ViewWrapper by its full name. I keep the full qualification rather than adding a using, because in this file's Garvanex.Shell namespace a short ViewWrapper or Views.ViewWrapper could resolve ambiguously. The View, Caption, Text and Image assignments stay as they are. The TimeSeriesDatabase views should still be checked to confirm they implement the Csc IView, or the View assignment will not type-check. A build of the shell covers most of the risk. A quick smoke test that opens a time-series database and switches between all three tabs would confirm each wrapper shows its view with the right caption.